In the endless battle's two-page mode tip, clicking to the second page does not give that page its own display time. It vanishes after whatever is left of the first page's 4 seconds. After a click, the second page should stay up for a full 4 seconds, so players can read it.

Right now `ModelTipFrame.Update` adds `Time.deltaTime` to `pageTime`. Once it reaches 4.0, it calls `EZClick` and zeroes the timer. A player's click also goes through `EZClick`, which increments `pageId` and instantiates `endlessLanguage2` on the first turn. But that path never touches `pageTime`. A click at 3.5 seconds therefore leaves the clock at 3.5, so the next timed turn fires half a second later. That turn probably dismisses the tip.

I plan to reset `pageTime` inside `EZClick` itself. That way every page turn, by click or by timer, starts the next page's clock from zero. Patching only the click handler would leave two places to keep in step. The reset already in `Update` becomes redundant but stays harmless, and I'll update its comment to match.

The test should use `gameMode` 1. It should let 3.5 seconds pass and then click. After another 3.5 seconds, `Endless2(Clone)` should still exist. After a further 0.6 seconds, the tip should be gone, with no errors logged.